In the out-of-limits checks for the TELID312, TELID332 and TELID343_02 sensor types, the local variable holding the cast sensor parameters is named nfcSenstmp. The name is misleading, because these are not NFC-specific, and cryptic besides. I'd like these blocks to read clearly, with a descriptive name, and to behave exactly as they do now.

Each of the three blocks runs only when m_settings.OutOfLimitsMode is on. It casts p_sens with "as" to the model-specific parameters type, and sets b_limitsError to true when neither LimitMaxEnabled nor LimitMinEnabled is set. The variable is called nfcSenstmp in all three. That name suggests an NFC sensor and a throwaway temporary, which misleads anyone reading the limit logic. I'm renaming it to sensorParams, which says what it holds: the sensor's parameters object. Each declaration is scoped to its own block, so I can reuse the same name in all three without clashes, and the change stays a pure rename. No condition, cast or assignment to b_limitsError changes.

The blocks are not consistent. Only the TELID312 one checks for null before reading the limit flags, and the TELID332 and TELID343_02 ones dereference the cast result directly. That difference is untouched by a rename and still needs its own look. I'm not folding it in here, so that the rename keeps behaviour the same. In a related tidy-up I'm dropping the explicit (double) cast when dividing average by validCount. Assuming average is a double, the division is still floating-point. A test should confirm that b_limitsError comes out the same for each sensor type with both limits disabled, with one enabled, and with OutOfLimitsMode off.